The shared core singleton is being renamed from SELLENORCore to GRPCore across the project. The HUD debug panel still reaches debug settings through the old name, so it will stop compiling once the rename lands. It should read and toggle the same debug flags through the renamed core.

Today HudDebugPanel gates its OnGUI drawing on SELLENORCore.Instance.debugMaster.HudmananagerDebugPanel. Its world-event button flips WorldEvents_DrawDebugGUI on that same object. The core class is being renamed to GRPCore, and the other callers are moving to it as well: IAPManager, GiftPopupHelper, HelpScreen, NumberScroller, SuckAirportVisualizer and StoreTemplateHelper. If this file keeps the old name, the build breaks. The fix is a plain substitution, with no change in behaviour. The debugMaster members used here keep their names, including the misspelled HudmananagerDebugPanel, and renaming that flag too would widen the change for no reason.

I could keep a SELLENORCore alias or wrapper so that old references still compile. But every caller is being updated anyway, and two names for one singleton only cause confusion. Before finishing, I still need to search the rest of the project for leftover SELLENORCore references. Testing is simple: the project should compile, and the debug panel should still show and toggle the world-event debug GUI as before.